The retry-policy DTO spells its enabled flag `HtttpRetryEnabled`, with three t's. Every caller, the configuration factory and the tests have to repeat that typo. The surrounding helpers have the same kind of noise. A local variable carries the same name as its type, `BlobIntakePayloadPolicy`. Retry counters go by `retryCnt` and `upldtime`/`Upldtime`, and a parameter is spelled `appplicationId`. Please fix these names so the property reads `HttpRetryEnabled` and the locals say what they hold. Runtime behaviour must not change, and the JSON configuration key for the flag must stay the same.

In the configuration factory, `GetHttpPollyRetryPolicy` builds a default `HttpPollyRetryPolicy` with `HttpRetryCount`, `HttpRetryExpValue` and the misspelled `HtttpRetryEnabled`. When `SAOndemandUploadRequested` is true, it turns retry on and sets both count and exp value to 1. The blob policy method declares a local called `BlobIntakePayloadPolicy` of type `BlobIntakePayloadPolicy`. It fills `MaxFileSizeInBytes`, `SupportedFileTypes` and `MaxFileCountPerBatch` through the same chain each time: application, then schema policy, then root configuration, then default. C# allows a local to share its type's name, but it reads badly. It also sits right next to member accesses like `application?.BlobIntakePayloadPolicy`, where it is easy to confuse with them. Nothing here is broken; the problem is readability.

The property is the part that spreads. It is declared on the DTO with `[JsonProperty(Constant.HttpRetryEnabledKey)]`, so the wire name comes from that constant and not from the C# identifier. I can rename the property to `HttpRetryEnabled` and leave the attribute alone. Existing configuration files then keep deserializing exactly as before. I'd rather fix the name itself than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one flag, and the typo would never leave the codebase. The cost is that anything outside this solution reading `HtttpRetryEnabled` will stop compiling. I still need to check whether the DTO is consumed beyond these projects before settling on that.

The rename has to reach every reference. In the factory, that is the default initializer and the on-demand branch. In the retry helper, `GetRetryEntities` reads the flag into `retryEnabled`. The factory test compares `(retry.HtttpRetryEnabled, retry.HttpRetryCount)` against `(true, 1)`, so it needs the new name too. In the same helper I'll tidy the counter code. `retryCnt` holds the cached date-plus-count string, so it becomes `retryCounter`. `upldtime`/`Upldtime` holds the parsed count, so it becomes `retryCount`. The `appplicationId` parameter becomes `applicationId`. The parameter rename only matters to callers that pass it by name, which probably don't exist, but it's worth a quick search. The split-on-`SplitRetryCountString` logic, the date comparison and the `> maxRetryCount` check stay exactly as they are.

Since behaviour must not move, the tests should lock in what exists already. The on-demand case for schema 1013 must still report retry enabled with a count of 1 through `HttpRetryEnabled`. A configuration file using the `HttpRetryEnabledKey` key must still populate the renamed property. The blob policy must still resolve each field through the same application → schema → root → default fallback order.